The guild fund distribution news shows its numbers in the wrong places. The per-member share appears where the member count belongs, and the member count appears where the share belongs. Players see confusing payout messages. The message should report the total, the member count and each member's share correctly.

In the GuildGold case, NewsSlot formats the localized string "Total: {0} Gold was shared by {2} guild members {1} Gold." That template expects {1} to be the gold per member and {2} to be the member count. The code passes m_PlayerCount second and the per-member value third, so the count and the share swap places in the text. The comment above it describes the same wrong order.

I could rewrite the template to {1} guild members {2} Gold. But that string is a localization key, and changing it probably breaks every existing translation lookup. Reordering the arguments keeps the key as it is. I'll also correct the comment so it describes the new order.

The integer division that drops the remainder stays as it is. The code still divides by m_PlayerCount with no check, so a zero count would still throw. A test should check that with 1000 gold and 3 members the text reads "shared by 3 guild members 333 Gold".